Callers across the DaP and DCOM code have to cast the result of every query's Execute() to ResultSet_Table. They also have to cast custom action arguments on the event stack to object[] before they can use them. The casts are noisy. They also hide the real shape of the data, so a wrong assumption only shows up at runtime as an invalid cast. The query and event-argument APIs should expose their actual types, and every call site, including the Registratura action dispatch and the EVIDPOPL lookups, should use them directly. Existing behaviour must not change.

Today the custom action handler reads EventStackCustomActionArgs.Args and casts it to object[] before each dispatch: SaveItems, SetCompany, SetAllUPVSUri and Assign. For SetAllUPVSUri it casts twice so it can index elements 0 and 1 and unbox them as bool. Likewise, each query site calls sqlQuery.Execute() and casts the result to ResultSet_Table before it commits. The same pattern appears in the rodcis lookups against FAXP and EVIDPOPL, in the later query that assigns into a predeclared resultSet, and in the three DCOM mapping queries in another file. The casts exist only because the declared types are broader than what the code actually relies on.

Once Args is typed as an object array and Execute() returns ResultSet_Table, every one of these casts is redundant. I remove them rather than keep them as harmless no-ops, because keeping them would suggest the types are still loose. I also don't want a half-converted codebase where some sites cast and others don't. With the casts gone, a mismatch in shape becomes a compile error instead of an InvalidCastException inside a try block. In the query sites, that exception would otherwise land in the catch and trigger a rollback.

Runtime behaviour should be identical. In SetAllUPVSUri, the indexing of elements 0 and 1 and the unboxing to bool remain, so the existing comment still holds: a too-short array or non-bool items will still throw. Passing eventArgs.Args straight to IXVILIX_Registratura_UlozNastavenia, NastavCompany and PriradUserID only works if those methods take object[]; I still need to confirm their signatures. The commit-before-read ordering described in the comments is a separate concern, and this cleanup does not touch it. Any other Execute() callers elsewhere in the project that still cast will need the same cleanup. Anything that expects a different result type from Execute() needs a look before I assume it is all tables.

For tests, I want the project to build with no remaining casts at these sites. The four custom actions should still dispatch correctly, and SetAllUPVSUri with two boxed bools should still reach NastavIDUPVSHromadne with the right values. The rodcis lookups should return the same rows as before for a known rodcis. The DCOM Id queries should still return the expected ResultSet_Table ordered by the given sort.